The code that sorts each bus's received-message list before copying out the enabled messages is cluttered. Every sort result for CAN buses one and two, RS232 bus one and LIN bus one is explicitly cast back to a list type it already has, and this is repeated on every line. The noise makes these blocks harder to read and review, and it hides what the sorting actually does. I want these redundant conversions gone, as part of the wider cleanup of needless casts across the project. The resulting order and the copied messages must stay exactly the same.

Each enabled bus block does the same thing. It takes the protocol object out of its bus collection, for example `(CAN_Protocol)CAN_Buses[0]`, and reassigns `bus.rx_list` several times. Each time it calls `OrderBy` on a different key and then `ToList()`, and wraps that result in a cast such as `(List<CAN_Data_Item>)`. The CAN blocks sort by destination, source, function, instance and finally uid. The RS232 and LIN blocks sort by uid, function and then instance. A `foreach` over the sorted list then copies the enabled items.

`ToList()` on an `IEnumerable<T>` already returns `List<T>`. Casting that to `List<CAN_Data_Item>` or `List<RS232_Data_Item>` is either an identity conversion or a compile error, because C# has no explicit conversion between unrelated closed `List<>` types. The code builds today, so every one of these casts must already match the element type of `rx_list`. That includes the LIN block, which casts to `List<RS232_Data_Item>` and iterates `RS232_Data_Item`. `LIN_Protocol.rx_list` is therefore probably declared over `RS232_Data_Item`, and the cast confirms nothing the compiler doesn't already know. Dropping the casts leaves the emitted code and the runtime behaviour the same.

I considered going further and folding each chain into one `OrderBy(...).ThenBy(...)` expression, or pulling the four near-identical blocks into a shared helper. The comments invite that, since they talk about "sub interface then the function code". But that would change the result. `OrderBy` is a stable sort, so a chain of separate `OrderBy` calls makes the last key the primary one and each earlier pass only settles ties. The CAN lists end up ordered by uid, and the RS232 and LIN lists by instance. A `ThenBy` chain written to match the comments would reverse that priority and reorder the messages. Whether the comments or the code reflect the intent deserves its own look. It shouldn't be slipped into a cleanup that promises identical output, so I'll keep each reassignment as its own statement and only remove the cast.

As for edge cases, an empty `rx_list` still sorts to a new empty list. Each `ToList()` still allocates a fresh list, and the reassignment still replaces the reference held by the bus object. Anything that cached the old list keeps seeing the unsorted one, exactly as before. The explicit `(CAN_Protocol)`, `(RS232_Protocol)` and `(LIN_Protocol)` casts on the bus collections aren't redundant, because they downcast from whatever the collections hold. They have to stay.

Nothing else in this file needs to change for this to work. The same pass covers other files, removing casts where the source already has the target type: `Convert.ToInt32` on integer literals, `(int)2`, `(ushort)` on values assigned to ushort fields, and an `as Valralio_Display_Page_Setting_300_500` on `Settings` entries. Each of those needs the same check that the declared types really line up. For example, the `dst_ref` and `src_ch` assignments only build if those variables already have a type that converts implicitly to the target. The build itself is the check for all of them.

For a test, I'd load a configuration with a mix of CAN, RS232 and LIN received messages, including duplicated keys, in a deliberately scrambled order. I'd record the sorted `rx_list` contents and the set of copied enabled messages, and assert they are element-for-element identical before and after. Duplicate uid and instance values matter most here, because they exercise the stable tie-breaking that the chained sorts depend on.